In the parking level the trailer cannot actually be hitched through play. The only way to finish a trailer level is to force the hitched state by hand. Backing the truck into a free trailer's zone and stopping there should hitch the trailer and hide the zone. Just driving through the zone should not hitch it. Rain in the second racing level should also disappear while the truck is under a roof and come back when it leaves.

Today the parking test that completes the trailer level reaches the hitched state by setting the static PRICEP_AI.PRICEP_ flag directly. That skips the part players depend on, so it would pass even if hitching never happened in a real game. I am making PRICEP_AI.Update set PRICEP_ itself when PRICEP_INTRIGGER is true and RCC_CarControllerV3.CAR_SPEED is below 1. The existing branch then hides the zone. I tie hitching to stopping, not to merely entering the trigger, so that a truck passing through or still rolling does not pick up the trailer by accident.

The test should follow the same path a player takes. It drives at speed 5, stays in PRICEP_TRIGGER against PRICEP_ZONE, and asserts the zone is still active, which pins down that moving through does not hitch. It then drives at 0, waits two frames, and asserts the zone is gone. The extra frame is there because of update order: the speed and the trigger state are probably only settled after a frame. Only after that does the test stay at PARKING_FINISH and expect the menu and the medal.

I am also adding coverage for rain under a roof in RACING2. On load the RAIN object is active. Entering the ROOF collider hides it after a frame, and exiting shows it again. The code that reacts to the roof still needs a look, to make sure it toggles RAIN both ways.